The `ListaChallenges` constructor in `Select_Track` has a misspelled parameter, `lEliminatioTime`. It breaks the `l`-prefix-plus-field-name pattern that every other parameter follows. The misspelling makes the code harder to read and search. The parameter should be spelled correctly with no change in behaviour.

The `ListaChallenges` constructor takes one parameter per field, each named with an `l` prefix followed by the field name, and assigns it straight to that field. The elimination-time parameter is spelled `lEliminatioTime`, with the second "n" missing. So it does not match `EliminationTime`, the field it sets, and a search for the field name misses it. This is part of a wider naming cleanup where vague or misleading local names elsewhere are getting clearer ones.

The fix is to rename the parameter to `lEliminationTime` in the signature and in its one assignment. Parameter order and types stay the same. C# call sites that pass arguments by position are unaffected. Any caller that uses named arguments with the old spelling would stop compiling, so I still need to check for that. Because behaviour does not change, a successful compile plus a quick check that challenges still load their elimination time is enough verification.